The code that starts a helper process, waits for it, and then closes or kills it never releases the Process object. Each run leaks an OS handle until the garbage collector finalizes the object, which adds up in a long-running device manager. The handle should be released promptly every time, including when an exception occurs.

At present the method calls Process.Start(psi) and then WaitForExit(waitingTimeMs). If the process has not exited by then, it calls CloseMainWindow when the process is Responding and Kill when it is not. The Process object is never disposed, so its native handle stays open until finalization. Process is IDisposable, so wrapping it in a using block makes disposal deterministic, and it also covers the case where Kill or CloseMainWindow throws inside the surrounding try. An explicit Dispose in a finally would work too, but using is shorter and says the same thing. The existing close-or-kill logic stays exactly as it is and just moves inside the block.

One edge case needs attention. Process.Start can return null when an existing process is reused. With a null proc, using is harmless, but proc.WaitForExit would still throw, just as it does today, so that behaviour does not change. A test should check that the timeout path still closes or kills the child and that nothing else about the outcome differs.